The preview playback test checks that the mixed program is silent before the clip starts and carries the tone once it does. Today it slices samples by hard-coded per-second math. Playback seeks by frame, so the test should check frame-based sample positions.

The test's local Peak helper takes a whole-second index and skips fromSecond * 48000 * 2 interleaved samples, assuming stereo at 48 kHz and a fixed mapping from seconds to samples. Playback does not work in seconds. It seeks by frame, so the test only indirectly pins the boundary the player actually uses. With a 50-frame program whose clip probably begins at frame 25, the assumed one-second point and the real seek point could drift apart without the test noticing.

I'll rewrite Peak to take a frame range and slice program.Samples between InterleavedSampleOffsetForFrame(from) and InterleavedSampleOffsetForFrame(to). Silence should cover frames 0 to 25 and the tone frames 25 to 50. I'll also assert that InterleavedSampleOffsetForFrame(25) equals 48000 * 2, which fixes the conversion at this rate and frame count. The tolerance values 0.001f and 0.05f and the duration assertion stay as they are.